Under Mono, the form for editing word types (Wortarten) has two problems. When it opens, the grid stays empty even though the table has been read from the database. And when a user edits a cell, the form does not notice that anything changed, so the edit can be lost on close without any prompt to save. On Mono the grid should show the loaded word types, and any edited cell should count as an unsaved change, just as it does on Windows.

In the load routine I set the connection string on WortartTableAdapter and fill VokabellisteDataSet.Wortart. dgvWortart is bound to WortartBindingSource at design time, so on .NET the rows show up on their own. Mono's DataGridView apparently does not pick up rows that arrive in the bound table after binding. The Vokabelliste form has the same symptom, and I am fixing it there the same way. Setting the grid's DataSource to Nothing and then back to the binding source, right after Fill and inside the existing Try, forces the grid to rebuild. If Fill throws, the Catch still shows the error and sets FormClose as it does now.

The unsaved-change tracking probably depends on the form's KeyDown clearing gespeichert. Under Mono, keystrokes in the cell's editing control do not reach the form, so gespeichert stays True after an edit. I could try to forward key events from the editing control. Handling CellValueChanged is more direct and catches every committed edit, including pasted ones. It also fires when the existing trimming logic rewrites a cell value.

One edge case needs a look. The rebind, or the initial fill, might raise CellValueChanged during load and mark the form dirty before the user has done anything. I need to check where gespeichert is initialised relative to the load code. A test should cover three things on Mono: the grid shows the loaded rows, editing a cell sets gespeichert to False, and opening and closing the form without edits does not prompt to save.